PrintSupportPrintDeviceCapabilitiesUpdatePolicy still lacks its ComWrappers marshaller attribute. A comment says the attribute is waiting on the PrintSupport SDK projection source, which did not compile. That source builds now, so the class should carry the attribute and marshal like the other runtime classes.

Today the class has only its WindowsRuntimeClassName attribute. The comment above it says the ComWrappers marshaller attribute is held back until ABI/Windows/Graphics/Printing/PrintSupport/WinRT.SdkProjection.cs compiles. Without the attribute, the runtime probably has no class-specific marshaller when it wraps or unwraps instances of this class, so it falls back to something more generic or fails. Since that projection file now builds, I can reference ABI.Windows.Graphics.Printing.PrintSupport.PrintSupportPrintDeviceCapabilitiesUpdatePolicyComWrappersMarshaller as an attribute directly after the class-name attribute. I also delete the "waits on" comment, because it no longer holds.

The same edit belongs on the sibling PrintSupport classes, such as PrintSupportSessionInfo and PrintSupportSettingsUISession, and on BitmapBounds. Doing them together keeps the set consistent. The build itself is the main check, since it fails if the marshaller type is missing. A test should confirm that the attribute is present on the class and that an instance round-trips through marshalling.